On forms whose main row has several detail tables, controls are sometimes attached to the wrong one. The Nachnahme form is the clear case. Its amount and remark should show and save the Nachnahme additions (TZahlungsverkehrVorgangZusaetzeNN). Today their binder can end up on a different detail table, so the values neither display nor persist. The fixed-size cheque lists (Verrechnungsscheck, Scheckeinreicher) carry the same risk. Each binder and list should attach to a detail table that actually has the columns it uses. Forms where this was never ambiguous should keep their current binding.

FindDetailRelation runs for every component whose DataSource is bound to the main table, except list controls. It walks Main.ChildRelations in three steps. First, if the owner's name contains the child table's name without its first letter, it returns that relation. Otherwise it returns the first child table not yet in BoundDetails. Failing that, it returns the first child relation. The choice never looks at what the component binds to. On Nachnahme, the binder behind NNBetrag and Bemerkung can therefore take whichever detail table happens to be free, and the additions table goes to some other component. The fixed-size lists can just as well land on a table without the columns their row filters name.

The component itself says which columns it needs. An OKDetailBusinessObjectToControlBinder has ExposedBindingDetails, each with a ColumnName. An OKFixedSizeDetailBindingList has DirectBindingInfo with a BindingMember per entry, plus RowFilters whose column references are written in square brackets. I'll pass the component into FindDetailRelation and collect those names, taking the bracketed ones out of the row filters with a regex. A relation counts as fitting only if its child table contains every collected column, with empty names ignored. The name match stays first and is not subject to the column check, because an explicit name should still win. After that the order is: the first free fitting relation, then the first fitting one, and only then the old fallback to ChildRelations[0]. I prefer this to a per-form override of the relation, since it keeps the mechanism generic.

Edge cases. A component exposing no columns fits every relation, so it behaves exactly as before. If no table fits, it still falls back to the first relation, not null, just as it does today. Column names in a row filter that are not bracketed aren't collected; the existing lists probably bracket theirs, but that deserves a look. Because only fitting relations count as free, a lost slot for one component is no longer "stolen" by a component whose columns don't match, unless no table fits that component and it falls back to the first relation.

Other changes go alongside. The Zahlungsverkehr form rebinds NNBetrag and Bemerkung through DB_Betrag and DB_Bemerkung for Nachnahme. It also seeds one empty detail row per row filter for a new cheque, since the grid accepts no new rows. A test should build a main table with two child relations, the additions table not first and both unbound. It should pin down that a binder exposing the additions columns gets the additions table, and that a fixed list whose filter names a column only the detail table has gets the detail table. It should also check that a name match still overrides, and that a component without columns gets the first free table.